The local names in this upload/PDF-processing code are hard to follow: the `PROCESSOSPT` instance is called `im`, the progress percentage is `numero`, and generated PDF paths are `fileCreate5`, `newImgFile` and `newImgFileFiles`, though none of them is an image. The sibling forms use other throwaway names (`teste`, `percentagebar1`, `conexao`) for the same things. I want these locals to say what they hold and to match across the forms, so the loops are easier to read and maintain. Behaviour, output paths and progress display must stay exactly the same.

This is a readability pass with no change in behaviour. In this file the loop over `Tb_itemservico` items and the loop over `files` each open a `using` block with a `PROCESSOSPT` named `im`. Each step advances `progressBar1`, computes an integer percentage into `numero`, and draws it on the bar with `CreateGraphics`. Further down, the report bytes from `result3.DocumentBytes` go to a path held in `fileCreate5`, and that path is stored in `arquivos[ind]`. If the cover-level PDFs do not exist yet, the original is then copied to `newImgFile` under the temp folder and `newImgFileFiles` under the `INDIVIDUAL` folder.

The problem is naming. `im` reads like "image" but holds a process-service object. `numero` says nothing about being a percentage. `fileCreate5` hints at a numbered series that is not there. `newImgFile` and `newImgFileFiles` point to PDFs, not images, and do not say which of the two destinations they are. Other forms handle the same concepts with `teste`, `percentagebar1`, `conexao` and `imagens`. So the same idea ends up with a different meaningless name in each place.

I'll rename only, and use one vocabulary across the forms. The service instance takes its type's name: `processosPT` here, `processos` where the type is `PROCESSOS`. The bar value becomes `percent` everywhere. The saved report path becomes `caminhoArquivo`. The two copy targets become `caminhotemp` and `caminhoindividual`, after the folders they live in. I'm keeping the Portuguese-leaning naming the file already uses (`caminhojpg`, `grafico`, `fonte`) rather than switching to English nouns. This is also not the moment to pull the repeated percentage-and-draw code into a helper, even though it repeats almost word for word. That would change structure, and I want this step to be a safe rename that is easy to review.

Each rename has to cover every use in scope. If the bodies of the `using` blocks refer to `im`, those references must change as well, and I still need to check them. I also need to confirm that `percent`, `processosPT`, `caminhoArquivo`, `caminhotemp` and `caminhoindividual` do not clash with a local or field of the same name in the enclosing method. The existing `caminhojpg` is fine because it is declared inside the first `using` block. `imCapa` stays as it is. It is a separate cover variable, and renaming it would spread further than I want in this pass.

The same treatment applies to the other forms, and some cleanup fits alongside it. In one of them, the `Tb_capadocumento` lookup and the `filename22` path that are built before counting pages look unused. I'll remove them after confirming nothing reads them, and rename the `PdfReader` to `reader`. In another, `num`, `num1` and `temmenos6megas` become `totalpaginas`, `paginainicial` and `FlagPDFGrande`. Before dropping the lookup I'll check that it only computed unused locals and had no side effect I would lose.

Since nothing should behave differently, verification means showing that equivalence. The project must compile. A run over a sample process with a multi-page PDF and some photos should write the same files to the same temp and `INDIVIDUAL` paths. `arquivos[ind]` should receive the same values in the same order. Both `File.Exists` guards should still skip copying when the targets already exist. The percentage painted on the bar should read the same, for example value 3 of maximum 12 still showing 25%.